In the detached-signature check, the result of verifying against the looked-up certificate sits in a variable named `strm`. That name suggests a stream, which misleads readers. It should be named for what it holds, without changing what the check reports.

The check calls `VerifyDetached` on `this._iIxdeTro.VerifySign.Pkcs7` with the content stream, the signature stream and a single-item list holding the certificate. It then sets `Correct` to whether every entry in `Signers` has `IsValidSign`. The object that comes back is a verification result with a signer collection, not a stream, so `strm` misleads anyone reading the return statement. I am renaming it to `verifyResult`. It is a local, so only its declaration and its one use in the `OutputDto` initializer change. Nearby processors get the same treatment, such as `p` becoming `encryptorParams` in decrypt and `flag` becoming `success` in `FastResult`.

Behaviour must stay identical. The cancellation check, the arguments and the `All` expression stay as they are. The existing comment notes that an empty signer collection reports `Correct`. This rename does not touch that. Whether that outcome is right is a separate question, and it probably deserves its own look. A pure rename needs no new test. The existing tests for valid and invalid signatures should still pass unchanged.